When the enrollment workflow reaches the additional owner information step, there is no screen for it. Applicants can't answer their trading affiliations or confirm or change their occupation before moving on to the signature step. Map that step to its screen so the flow includes it.

The `WorkflowScreens` table pairs each `WorkflowStepEnum` value with the view model the navigation opens for it. The table has `AddressInformation`, then the investment steps, but no entry for `AdditionalOwnerInformation`, so the workflow has nowhere to send the applicant for that step. I am inserting the pair right after the address step, which keeps the order the screens appear in. A separate navigation path would duplicate the table-driven routing.

The entry alone is not enough. `AdditionalPersonalInfoViewModel` and `SignatureDateViewModel` have to be registered in the container and mapped to `AdditionalPersonalInfoPage` and `SignatureDatePage`, or navigation will fail to resolve them. The base view model also needs the `AppScreens` and `NextStepTypes` enums and the `OnNextCommand` and `ClearForm` hooks. Tests should open the step through navigation for an employed engineer. Next with an affiliation answered and the occupation changed should save the new occupation, keep employment as read, and land on `SignatureDatePage`. Next with no affiliation should be refused, save nothing, and stay on the page.